The grid paging extension, ToDataSourceResult with a projector, only works when the query's context is a SQL Server ObjectContext. With a MySQL-backed context the cast yields null and the call throws. Grids that page and project results need to work against either database, and the extension should accept any query, not just a SQL Server BaseQuery.

Right now ToDataSourceResult<T, X, P> takes a BaseQuery<T> and does q.DB as ObjectContext, then calls Query<T> on it to wrap the query as "__DataSourceRequest". If DB is the MySQL context, the as-cast gives null and this line throws. So the extension is tied to one backend. I'll widen the parameter to IQueryBase<T> and ask the context itself, through CreateQuery<T>, to build the wrapping query. That way each context returns its own query type. That's better than adding more as-casts on DB, which would only repeat the same fragility.

Page<X> is probably not on the shared interface, so I dispatch on the returned type. A BaseQuery<T> pages one way, and otherwise I cast to MySQLBaseQuery<T>. Any third query type would fail that cast, so a test should check both backends: the page contents, the projection through the projector, and that groups, sorts and filters still apply. Relatedly, RepositoryController currently hands a never-assigned ObjectContext to GenericRepository. It needs to create its own ContextT, constrained to GenericObjectContext.